In the AddCoreInstruction client method, the variable holding the outgoing web request is named `response`. This misleads anyone reading the code, because it is the request being built and sent, not the reply. The local names should say what they hold, consistent with the naming cleanup across the other client methods.

The method creates a PUT request for AddCoreInstruction with the trailing flag set to true. It stores the request in a local called `response`, fills the body with WriteToWebRequest, and passes the same object to RunWebRequest, which returns a Dictionary<string, string>. The comment above it already explains that the body must be written before the request is sent. Calling the object `response` contradicts that comment and hides the order that matters. Renaming the local to `request` fixes the mismatch. Most of the other client files are moving to `request` as well, with odd names like `HttpWebRequest`, `httpWbRequest` and `DAte1` being cleaned up in the same pass.

This is a rename only. The HTTP verb, the route string, the flag, the order of the calls and the return type all stay as they are, so behaviour does not change. The name `request` does not clash with any parameter here, since the parameters are networkInfo and coreInstruction. No new test is needed. It should be enough that the project compiles and that any existing call tests still pass.